The progress item and browser pane classes are hard to read. Dispose overrides take a parameter named A_0. The adapter release code copies the same pointer twice and checks it for null twice. It calls a native helper, cfow, whose name says nothing. Tidy this up so the code reads clearly and behaves exactly as before.

Right now ReleaseAdapter copies adapter into ptr, tests it, then copies it again into ptr2. It clears the field and tests ptr2 for null a second time before calling Module1.cfow and Module1.delete with 24 bytes. The second test can never fail, so I fold both copies into one local named released. The order stays the same: clear the field first, then tear down and free, so a repeated Dispose or finalizer still sees null. The GC.KeepAlive(this) at the end stays too. I rename cfow to DestroyProgressAdapter so the call says what it does. That rename has to reach the Module1 declaration and any other callers, which still need a look.

The Dispose overrides here, in BatchProgressItem and in GuiBrowserPaneControl2 all take A_0. I rename it to disposing, the usual name, and keep the MarshalAs(U1) attribute. The same pass tidies a DisposeItem helper so it reads this.item directly. Nothing should change in behaviour, so tests should check three things. Calling Dispose twice frees the adapter only once. The finalizer path also frees the adapter. Dispose(true) still runs the base dispose.